The UI tests' helper for catching modal windows is unreliable. It closes only the first MsgBox or ShowDialog form it finds, and its timer is never disposed, so it can outlive the test and close windows in later tests. Steps that should open no dialog at all, such as saving a cell edit or a successful login, are never checked, so an unexpected message box would pass or hang unnoticed. I want each test to capture every modal window raised by the step it exercises, and to assert that there are none where none are expected.

Today WhenModal starts a 100 ms WinForms Timer and returns a captions list. On the first tick that finds an open form with Modal set, it stops the timer, records the caption, calls the optional inspect callback and closes the form. Tests call it first and then perform the action. Nothing ties the timer to that action. It is never disposed, and if no modal ever appears it keeps ticking into whatever test runs next. It also handles only one dialog, so a second MsgBox would block the run.

I'll replace it with ModalsDuring(action, inspect). It creates the timer inside a Using block, starts it, runs the action synchronously, and disposes the timer afterward. Because MsgBox and ShowDialog pump messages, the ticks still fire while the action blocks. The timer no longer stops after the first modal, so it closes and records every one that appears during the action. Passing the action in is better than keeping a separate start call, because the scope then can't leak. The catch is that a modal opened after the action returns goes unseen, which is the behaviour I want.

Every caller has to change. The double-click and failed-save cases here, the field-grid edit, and both login tests pass their step in as the action. The double-click keeps its inspect callback to read lblTableName. The plain edits and the successful login get wrapped in Assert.Empty, which pins down that they raise no dialog. The failure paths still expect exactly one "Comment Editor for Oracle" caption.